On this list form, the help button does not reliably open help, because it depends on a simulated F1 keystroke reaching the window. Also, the comma-joined list of selected voucher IDs drops an ID whose text appears inside one already collected. For example, 1 is skipped after 101, so that voucher is left out of later operations. Both should behave correctly.

Right now the SysHelpButton case calls SendKeys.Send("{F1}"). That puts a keystroke on the input queue and hopes it reaches this form's F1 handling. It depends on focus and timing, and it would not fire when the form is driven without real keyboard input. The form already handles F1 in its key-down handling, so I'll call this.OnKeyDown with a KeyEventArgs for Keys.F1. That goes straight through the same path, and nothing about the help logic moves. Another form's SysHelpButton has the same SendKeys call and needs the same treatment.

The condition builder walks gridQuery1 from Rows.Fixed and tests strCondition.IndexOf(VoucherMainID) < 0. That is a substring test, so "1" is found inside "101" and voucher 1 is silently dropped. Splitting the string each time is an option, but wrapping both sides in commas and searching for ",id," keeps the same shape and matches only whole IDs. Tests should pin rows 101, 101, 205, 1 giving "101,205,1". They should also check that the help button raises F1 handling without a real keystroke.